Opening a plant whose browser is an external program does not work when BrowserOne runs under Mono. The external program is not found, because only its file name is handed over and Mono does not look for it in the working directory the way ShellExecute does. The WinAssist folder that holds the setup file also cannot be worked out, because Mono reports an empty system directory. Under Mono, such a plant should start its browser and hand it the plant's setup. The end of the browser should be reported, and whatever the browser wrote to the setup should be saved back to the database. A test should cover this.

Today the external browser's process is started with FileName set to ExecutableName alone, WorkingDirectory set to the browser's Path, and the argument "/W". On Windows this works because ShellExecute searches the working directory for the program. Mono's process start does not, so the start fails before the browser ever sees the setup. I will give the full path instead, combining Path and ExecutableName, and keep WorkingDirectory as it is. Another option is to change the current directory before starting the process, but that touches global state. The combined path behaves the same on Windows, so there is no need to branch by platform.

The second problem is in Directories.WinAssistDirectory. It takes Path.GetPathRoot(Environment.SystemDirectory) and adds the default WinAssist folder. Under Mono the system directory is empty, and the root of an empty string is not a usable root. WianssistSetupFile and WinassistSupervisorIniFolder are built on top of this property, so they break too. I will append Path.DirectorySeparatorChar before taking the root. On Windows, "C:\Windows\system32\" still has the root "C:\". Under Mono, the lone separator gives "/", so the folder becomes "/WINASS". A check for Mono would also work, but this one expression covers both platforms. I will update the doc comment to say what happens under Mono.

The test goes in the BrowserOne tests. It follows the path the plant list takes to reach this code. As the test's own comment says, the external browsers come from winass.ini in %windir%. So the test points windir at a fresh temp folder and writes a [Browsers] entry named ExtBrowser that refers to a shell script in that folder. ExternalBrowserCollection caches its list in a private static _singleton. The test clears that field by reflection so the list is read again from the new ini, and clears it once more afterwards so later tests are not affected.

The script appends "B" to the setup file. The test copies the default database, adds a plant whose module name is ExtBrowser, and stores the setup parameter as the single byte "A". It then registers a WinAssistServer and starts a browser session for that plant. I want the test to pin down five things. ExternalBrowserStarted fires. ExternalBrowserClosed arrives within the 10000 ms wait, with a message saying the end was not reported if it does not. IsRunningExternalBrowser is false afterwards. Reading the plant through a new PlantConnection gives back exactly "A" then "B", which proves the setup was handed over and what the browser saved was kept. Finally, the setup file no longer exists.

The setup file lives at a fixed location under the WinAssist folder, not in the temp folder. So the test creates that folder only if it is missing, and deletes it afterwards only if the test created it. It always deletes the setup file. The script is made executable with chmod, so the test assumes a Unix host with a shell, which is the Mono case I am fixing. Deleting the temp folder swallows an IOException so that this deletion never hides the real failure.

I should still check whether other places build a path from ExecutableName alone or call GetPathRoot on the system directory. I also want to confirm that the ini parsing accepts a Unix-style folder in the path field.